The frequency and table dialogs convert values to a display number plus unit prefix, but they pass the prefix by reference as if their starting value mattered. The prefix is purely a result, and the code should say so. Displayed values and prefixes must not change.

Each of these call sites creates a TerminatorPrefix local, sometimes with a default such as TerminatorPrefix.M and a comment about defaulting to MHz. It then hands that local by ref to UnitConversion.ConvertToCurrentUnit or ConvertToCurrentFreqUnitWithAppropriateDecimalPlaces. Afterwards it copies both the returned decimal and the prefix into the button or the grid cell. The prefix is always what the conversion picks, so ref hides that it is output-only. The table code already calls the Utilities.UnitConversion versions with out, and the conversion routines are probably moving to that single out-based signature. So every caller in the dialogs has to switch from ref to out, and any caller I have not updated yet will stop compiling.

Switching to out rather than keeping ref on the conversion routines makes the compiler prove that the routine always assigns the prefix. It also leaves the caller defaults as plain initialisation only. I still need to check that no conversion path read the incoming prefix, for example when the value is zero. If one did, that case would now behave differently. The table code already keeps the user's prefix for a zero entry, which suggests zero has no meaningful prefix of its own. A test should check that a frequency entered as 1500 MHz comes back with the prefix the conversion picks, and it should cover zero, to show the display is unchanged.